Under Mono, the Client Explorer behaves differently from .NET in ways our tests never catch, because they drive controls directly instead of acting like a user. The explorer and broadcast search windows can disappear from the screen after opening. Autoscroll in the output log does not actually bring the newest row into view. Right-clicking a column header never opens the column menu. Right-clicking a USB tree node can open its menu while a different node is still selected. I want these to work for real users on Mono, and I want tests that check what the user actually sees and clicks.

The explorer tests have two weak spots. They assert that `FirstDisplayedScrollingRowIndex` equals the last row, but on Mono that setter only stores the index without scrolling, so the property reads back correctly while the grid shows old rows. They also check `HeaderCell.ContextMenuStrip` by identity, which only proves the menu is attached and not that a right click opens it. Mono never shows a header cell's menu. The device-number test calls `ClickMenu` on the node. That skips the real mouse path, where Mono opens a node's menu before it raises `NodeMouseClick`, so the selection in `tv_clients` can still point at the previously clicked node when a menu item runs.

On the application side, the fixes belong in the form, since users hit these bugs directly. The form needs a `MouseDown` handler on the tree that selects the node under a right click. It needs a `MouseDown` handler on the grid that shows `cms_OutputPanel` when the hit test reports a column header. The autoscroll path also needs to move Mono's visible vertical scroll bar to the bottom and invoke the grid's `OnVScrollBarScroll` through reflection, guarded by a null check so .NET is unaffected. The main form should show both windows with `Show()` instead of `Show(this)` followed by clearing `Owner`, because that sequence takes the window off the screen under Mono. Harness helpers are also needed: `OnScreen` via xwininfo and `RightClick` via xdotool at a screen point.

For the tests, I wait until "Client Explorer" is viewable before touching controls, so a window that vanished fails there. For autoscroll, I assert that the last row's display rectangle is not empty. That is what the user sees, and it stays correct whether or not the index setter scrolls. For the columns menu, I right-click the header at (5,5), wait for `columns.Visible`, and toggle the client column. Clicking an item likely closes the menu, so I repeat the right click before toggling back.

For the tree, an edge case is that the node may be scrolled out of view, so I call `EnsureVisible` and pump before computing bounds. I first right-click the other device to put the selection somewhere else, wait for its menu, and close it. Then I right-click the number node and assert that `tree.SelectedNode` is that node before clicking `change` and closing the menu. That pins the selection-before-menu ordering that the `MouseDown` handler is meant to guarantee.